A failed copy result today only exposes a raw failure reason, so callers cannot easily tell whether a file was copied but failed checksum verification or was never copied at all. Reporting needs to separate these two outcomes clearly and consistently.

The result type currently carries a nullable FailureReason of type CopyFileFailureReason and an ErrorMessage, both with private setters. Any consumer that wants to know whether the copy itself happened has to inspect the enum and know which values mean "copied but unverified". Those values are FailedVerification, ChecksumMismatch and VerificationSourceInconsistent. That knowledge ends up scattered, and it is easy to get wrong when a new reason is added. I want the result to answer both questions itself, with IsCopyVerificationFailure and IsNotCopied, and to derive the second from the first so the two cannot drift apart.

When FailureReason is null, both properties must be false. Success is neither kind of failure. Any non-verification reason counts as not copied, so new enum values land there by default, and I probably need to check that this default is right. Callers that currently switch on the enum to group failures still need a look so they can use these properties. A test should run every enum value plus null through both properties, checking that the three verification reasons give true only for IsCopyVerificationFailure and that null gives false for both.